The daily bonus panel code is hard to read. The locals in the panel setup, the day-2 and day-7 bonus setup and ChangeButtonSpriteName have short names like t, s, lbl, s1, s2 and lbl1, so it is hard to tell which icon or count label is being changed. Several lookups also carry casts that add nothing. This matches a wider readability pass across the project. I want this file to read clearly without any change in behaviour: the same sprites, labels, colliders and light objects should end up in the same states as they do now.

The panel does three things with child transforms. The setup loop looks up a "light" child on each bonus button and keeps its GameObject when the child exists. ChangeButtonSpriteName finds the "count" widget on a button. Set2and7Bonus configures two buttons. For day 2, if the player owns helmetDatabase[1], it sets the "image" sprite to "Gold1" and shows the count label as "[b][i]X " plus helmet.coinPrice/2. Otherwise it uses "7days_helmet" and hides the label, and in both cases it calls MakePixelPerfect. For day 7, ownership of suitDatabase[3] switches between the "image_coin" and "image_suit" sprites and shows or hides a count of suit.coinPrice/2.

The logic is fine. The trouble is that in Set2and7Bonus the names s, lbl, s1, s2 and lbl1 give no clue which day or element they belong to. With two sprites and a label in the day-7 branch, it is easy to toggle the wrong one when editing. I will rename them after what they hold. day2Icon and day2Count cover day 2. day7CoinIcon, day7SuitIcon and day7Count cover day 7. In the setup loop, t becomes lightTransform. The lbl in ChangeButtonSpriteName is used only within that one short method, so I will leave its name alone.

The casts are also noise. Find on a Transform already returns a Transform, so the (Transform) casts do nothing. GetComponent<UIWidget>() already returns a UIWidget, so the (UIWidget) cast does nothing either. Removing them does not change the type or the runtime behaviour. The redundant .transform on buttonBonus[n] in the count lookups could go as well, since buttonBonus entries are used as Transforms. I will keep that out of this pass to limit the change to names and casts. The code also suggests going further, for example folding the day-2 and day-7 branches into a shared helper. I am not doing that here. The two days differ in shape: day 2 swaps a sprite name, while day 7 toggles two separate sprites. A helper would change structure, not just readability, and deserves its own review.

For edge cases, nothing about lookups changes. The null check on the "light" child stays exactly as it is. The "count", "image", "image_coin" and "image_suit" lookups are still used without a check, so a button missing one of those children behaves the same as today. Whether that needs hardening is a separate question that still needs a look. The price text keeps its integer division by 2, so an odd coinPrice still rounds down as before.

Nothing outside this file depends on local names, so no callers need to change. ChangeButtonSpriteName keeps its public static signature. The other renames in the project, such as waypoints in WingmanAIController and the AchievementItem locals, follow the same intent but are independent of this file.

A test, or a manual check in the editor, should confirm the visible states for all four combinations. When the day-2 helmet is owned, the sprite is "Gold1" and the label is visible with half the helmet price. When it is not owned, the sprite is "7days_helmet" and the label is hidden. When the day-7 suit is owned, the coin sprite and label are shown with half the suit price and the suit sprite is hidden. When it is not owned, the reverse applies. The check should also confirm that lightArray is filled only for buttons that have a "light" child.